The hotkey box on this settings panel records shortcuts wrongly. With two modifiers held it joins the key twice (Ctrl+Shift+A shows as something like "Ctrl + AShift + A"). Pressing a modifier alone fills the box with names like "Ctrl + LeftCtrl", and Backspace with a modifier is recorded as a shortcut. The box should show each held modifier once, then the key, as in "Ctrl + Shift + Space". Separately, the restart after sign-out should find the login program next to the executable, even when the app was started from another working directory.

The restart after sign-out builds the login executable's path from Environment.CurrentDirectory. That is the working directory the process was launched with, not the folder the binaries live in. A shortcut or another launcher with a different "start in" folder makes Process.Start fail. Process.GetCurrentProcess().Kill() runs right after it, so the user could end up with no window at all. I'll build the path from AppDomain.CurrentDomain.BaseDirectory instead. That value probably already ends in a separator, so I'll drop the leading backslash. The order stays the same: start the login program first, then kill this process.

The key handler has several faults. It compares e.Key.ToString() against "消除", and inside each modifier branch it compares the key (SystemKey in the Alt branch) against a modifier name such as "Control", "Shift" or "Windows" and against "系统". Key enum names are English identifiers like Back, LeftCtrl and System, so these guards never match. As a result, pressing Ctrl alone gives "Ctrl+LeftCtrl", and Backspace under a modifier is recorded. Each modifier branch also appends its own copy of the key, so two modifiers produce the key twice with no separator between the parts. Only the Alt branch reads SystemKey. So Ctrl+Alt+X adds "System" through the Ctrl branch and X through the Alt branch.

I don't want to patch each branch with more exclusions. Instead I'll work out the real key once, up front: when e.Key is Key.System, use e.SystemKey, otherwise use e.Key. Then I'll return early for Back and for the modifier keys themselves: LeftCtrl, RightCtrl, LeftAlt, RightAlt, LeftShift, RightShift, LWin and RWin. After that, each held modifier appends only its prefix, in the order Ctrl, Alt, Shift, Windows. The key is appended once, and only if some prefix was written. The existing rule stays as it is: with no modifier held, the box keeps its text. The Replace("+", " + ") formatting is unchanged.

There are a few edge cases. Pressing Ctrl while Alt is held arrives as Key.System with SystemKey LeftCtrl, so the SystemKey lookup must happen before the exclusion check, or the key would slip through. Backspace now leaves the box alone whether or not a modifier is held. I should still check whether anything relied on Backspace clearing the box. Any other code that parses KeyTextBox.Text, for example when registering the hotkey, should be checked to confirm it accepts the "Ctrl + Shift + Space" form.

A test should check these cases. Ctrl+Shift+Space shows "Ctrl + Shift + Space". Alt+F shows "Alt + F", not "System". Ctrl+Alt+X shows "Ctrl + Alt + X". A modifier pressed alone, Backspace, and a plain letter each leave the existing text unchanged. For the restart, launching the app from a different working directory and signing out should still start the login program.